With an even number of background images, for example four, only the first two ever appear in the scrolling background. The rest never show. Every loaded image should appear once per cycle, whatever the count. Reloading images should also not leave the previous tiles or their resources behind. A non-white light color should still apply to the freshly built tiles.

Right now the loader sets IMAGE_COUNT to images.Count only when the count is odd, and falls back to 2 otherwise. The children then index textures by i % images.Count. With four images only two slots exist, so only images 0 and 1 are ever picked, which is exactly what the existing comment admits. The fix is to set IMAGE_COUNT to images.Count unconditionally. Changing the indexing instead would not help, because the number of tiles is still capped at 2 × IMAGE_COUNT.

Since ResetBg now runs with varying sizes and possibly more than once, it has to tear down the old children before it reallocates the renderers and filters arrays. Otherwise stale GameObjects pile up. For each old child I destroy its material and mesh only when they differ from shareMaterial and shareMesh, so the shared assets survive. The new tiles come up on the normal shader. If color isn't white, I reset oldColor to white and call SetLight so that the change is detected and reapplied. Tests should check that four images each appear in one cycle, that a reload leaves exactly 2 × count children, that the shared assets are intact, and that a tinted light persists after a reload.